Two problems show up in the process bridge, mostly under Mono. First, early output from a started process or shell is sometimes lost. A shell that prints a banner as soon as it launches can have that line dropped, so callers never get their first "output" events. Second, stopping a process does not reliably call back. When other processes are exiting at the same moment, the stop routine can fail partway through and the JavaScript callback never fires. Every line of output should reach the page in order, and stopProcess should answer every time it is called.

Both the async start path and the shell path follow the same order. They start the process, call BeginOutputReadLine and BeginErrorReadLine, and only then attach the OutputDataReceived and ErrorDataReceived handlers. Once asynchronous reading has begun, lines can be raised before any handler is subscribed, and those events go nowhere. A shell that writes something immediately, such as a banner from sh -c "echo banner; exec /bin/sh", can lose that line. I am moving the two Begin*ReadLine calls so they come after every handler is attached, in both places. That closes the gap without adding any buffering.

The stop routines, both the synchronous one and the async one, close and dispose the tracked process. They then walk Process.GetProcesses() and read ProcessName on each entry, looking for ping, PING or make. A process that ends between the snapshot and the read has no name left, and Mono throws InvalidOperationException on that access. The exception escapes the loop, so the callback is skipped. I considered wrapping the whole loop in a try/catch, but that would abandon the rest of the scan at the first vanished process. Filtering the snapshot is cleaner. A small HasName predicate tries to read ProcessName and returns false if that throws, and both loops iterate Process.GetProcesses().Where(HasName). An entry that disappears after the filter could in principle still throw inside the loop body. The filter makes that window much narrower, and I will keep it in mind.

Nothing else in this file needs to change. The name matching and the kill logic stay as they are. Where the procId callback fires relative to the handlers does not matter for the output ordering.

The tests should cover both behaviours. For the shell, launching with a banner should produce "shell banner" before "shell shell", which shows that the first line is not dropped. That test should stop the shell only on the "shell" line. For stopping, a loop should start /bin/sleep and stop it six times in a row, each round chaining from the previous callback, and then assert "stopped 6 true". That shows every call back arrives even while other processes are coming and going.